The UOMPUTM search always returns at most 10 rows, whatever row limit the caller asks for, so a request for 20 rows on a table holding more data still comes back short. Separately, retrieving a single UOMPUTM entity should have the data-permission condition applied against the correct table.

In the search path the code builds the SQL with objZZQLite, then opens a QueryRows with Top hard-coded to 10. That ignores the limit the caller passed in, which probably ends up in objSQLStatement.Restrict. The right fix is to feed Top from objSQLStatement.Restrict instead of clamping again. A test should insert about twenty extra UOMPUTM rows and search with Top = 20, expecting 21 rows. It should also keep the existing Top = 10 case returning 3 rows, which only means the small fixture is still under the limit. Whether Restrict can be zero or unset, and what Top does then, still needs a look.

In the single-entity retrieve, _DataPermission.UpdateCondition runs without TABLE_NAME set. The permission filter may then target no table or the wrong one. I'll set it to "UOMPUTM" just before the call. Alongside this, the panel's "column" state currently stores ZZLookup instead of ZZWebOption. An ACTIVETAB round-trip test after a lookup should keep the selected item and grid.